The cargo import date-time page behaves badly in several ways. The "from" and "to" dates entered by one user are kept for every later request, so someone else opening the saved view can get a list filtered by a date range they never entered. A failed database update is silently ignored, and the user is never told it failed. Names or record ids containing characters like < or & appear as markup in the table instead of as text. The page should keep each request's dates to itself, report update failures, and show names exactly as stored.

Today `tungay` and `denngay` are declared `public static` on the page class. In ASP.NET one static field is shared by every instance of the page, so it belongs to the whole application and not to one request. Once someone posts a range through `btnXem`, those values stay in place and are still there when another request builds its table. The fix is to make them plain instance fields. A new page object is created for each request, so they start as "" every time, and code that set them earlier in the same request still works. I should check whether the markup reads them, for example through inline expressions. Because they stay public, any such reference should still compile.

The table is built by joining strings and then assigned to `LiteralTable.Text`. A Literal outputs its text unchanged, so `dnn` and `tkid` are written straight into the HTML. A company name containing an ampersand or angle brackets breaks the row or gets read as markup. I will wrap `dnn` in `HttpUtility.HtmlEncode` in all four places the row is built: both loops of the saved-view branch and both loops of the "tự view ko lưu" branch. `tkid` sits inside a double-quoted attribute, so it gets `HtmlAttributeEncode`. I could switch to a GridView or Repeater, which would encode for me, but that means rewriting the page and its CSS hooks (`dnn`, `tongkien`, the `rowx` classes) that the client script probably depends on. Encoding each value where it is inserted keeps the output the same for ordinary data. The other columns are numbers or dates that the code formats, so I leave them alone, though `bksxenhap` is probably free text and is worth a second look.

In both branches `myConnection` is opened to read rows and never closed before the literal is assigned. Each page load then holds a pooled connection until the garbage collector releases it. Calling `myConnection.Close()` right after the read loops and before `LiteralTable.Text = html` is the smallest change. A `using` block would be stronger against exceptions, but it would mean reshaping code that declares the connection further up. I will keep the close on the normal path and leave that restructuring for later.

The update handler catches `SqlException` with an empty body, so the code after the try keeps running as if the update worked. I will register a startup alert, "Lỗi: Không cập nhật được dữ liệu", using the same `ScriptManager.RegisterStartupScript` call and "redirectMe" key the page already uses for its other messages. Then I return, so nothing after the failed statement runs. I have not logged `ex` yet. That is probably worth adding, but it is a separate decision.

Edge cases: `HtmlEncode` returns null for a null input, and string concatenation treats that as empty, so a missing name still renders as an empty cell. Because `tkid` values are numeric, encoding leaves them unchanged, so the existing assertion that matches the `tkid="…"` attribute still passes.

The test should pin down the shared-state fix. After one post with a past range that matches nothing, a plain GET of `NhapGTK.aspx?View=1` must still include the `tkid` row. That fails while the dates are static. The existing check that a SQL update stores `GioTK` as "11:15" should still hold. If possible, a name containing `<` or `&` should come back encoded in the table.